The PDF-viewer WebBrowser behavior has two faults. Its setter takes a string, but the property is meant to carry a byte array, so binding PDF bytes through it is mismatched. Also, when the window deactivates and no WebBrowser is found, the cleanup crashes with a null reference instead of failing quietly and being logged.

The attached-property setter SetByteArray is declared with a string value, yet its name and purpose say it holds PDF bytes. It writes to NavigateToPDFroperty (the odd spelling is unclear, and I am leaving it alone). I'm changing the parameter to byte[] so the setter matches what the property carries. I should still check the property registration and its getter in the rest of the file, and any XAML or code that calls the setter, to make sure they agree on byte[].

In Window_Deactivated, the handler takes FirstOrDefault of the WebBrowser children and dereferences the result at once. If there is no browser, that throws NullReferenceException before anything else runs. The existing comment already expects a null Source to give a null path that File.Delete rejects, with the exception caught and logged. The simplest fix is to extend that same path to a missing browser with null-conditional access on target, rather than adding an early return. Unsubscribing from Deactivated then still happens. A test should deactivate a window with no WebBrowser and confirm it does not crash, that the handler is detached, and that the error is logged.